POI type checks across the app compare PoiType.id against bare numbers like 10, 11 and 27. The intent behind each number is invisible, and the same literals repeat in several files. Readers should be able to tell which kind of stop each check means, and the behaviour must stay exactly the same.

In this file the magic numbers sit in two places. The marker icon code gives a terminal of type 27 the "t" variant of its icon. PoiIsBusOrMetro treats ids 10, 11 and 27 as always having a detail page. The same literals show up in the map fragment, the favourites adapter, the details launcher and the status list. I want all of them to name the PoiTypeID enum members Metro (10), FermateSup (11) and Radiobus (27). Since PoiType.id is an int, each comparison needs an (int) cast. I don't want to change the field's type, because that would spread much further. Files that don't yet import the namespace holding the enum need a using, probably LORRADEX.CoreShared.Utils.

The enum values have to match the old literals exactly, or the icon and detail routing quietly change. I should confirm that in the enum's definition before relying on it. The comment in PoiIsBusOrMetro still mentions the numbers, and that is acceptable. A test should check that PoiHasDetail returns true for ids 10, 11 and 27, and that a terminal of type 27 still gets the "27t" icon.